The campaign event view controller still refers to enum members by their old names: campaign sections, event types, tiers, game results, message trigger types, notification types and energy types. The shared game-logic enums now use different member names, and the rest of the game code is moving to them. Until this file matches, it will not build. It also risks comparing against the wrong values for ladder, PvP and cup detection, tier tutorials, pre-fight message events and debug win/loss results. The controller should behave exactly as before, expressed in the current enum vocabulary.

This controller fills the event view model and drives what happens when an event is opened or started. It marks an event as a ladder or PvP entry by comparing the level's CampaignSection. It reads the prize from CampaignModule.GetRevenue for a won result. It treats MatchmakingCup events as cups. On entering a cup in tier One or Two it reports the tier end to _fencingStats. It sends the first level of tier Two to the max league tutorial. It queues unreceived message events before a fight. For multi-stage events it records the played event type. Its debug paths push CommandPvpProcessResults with a won or lost result and spend standard energy. Every one of these checks depends on enum member names that the shared enums no longer seem to provide.

The other call sites show the current vocabulary. CampaignSection now has CampaignSectionLadder, CampaignSectionPVP, CampaignSectionEvents and CampaignSectionTutorial. CampaignTier has CampaignTierA. EloRatingGameResult has GameResultWin and GameResultLoose. EnergyType has EnergyTypePVP. NotificationMessageType has PreRound and Default. The cause is a naming mismatch, not a logic error. The fix is to map each old member in this file to its counterpart: Ladder to CampaignSectionLadder, Pvp to CampaignSectionPVP, One and Two to CampaignTierA and CampaignTierB, Won and Lost to GameResultWin and GameResultLoose, Undefined to GameResultNone, and Standard to EnergyTypeStandard. For event types, MatchmakingCup maps to CampaignEventTypeCup and Tournament to CampaignEventTypeMultiStage.

The trickiest part is the pre-fight message event. It currently asks HasUnreceivedMessageEvents for ProcessingSubscribers and queues the results as Crisis notifications. The intent, per the surrounding code, is messages shown when a campaign event is started, before the battle. So I pair StartedCampaignEvent with NotificationMessageType.PreBattle, and the result argument becomes GameResultNone. The comment above still talks about subscriber and crisis notifications, and it probably should be reworded to match. I also need to confirm against the enum definitions that StartedCampaignEvent is really the trigger the message defs use for this moment. Otherwise these messages would silently never fire.

I could add aliases on the enums to keep the old names working. But other files are already switching to the new names, so aliases would leave two vocabularies alive and invite drift. Renaming at the use sites keeps each comparison honest about which value it means. I keep the control flow unchanged: the same tier switch, the same First lookup on LevelDefs for the first tier-B level, and the same early return after queuing message events.

Some edge cases need care. The tier mapping must be strictly positional, One to A and Two to B. Otherwise OnEndTierA and OnEndTierB would swap, or the max league tutorial would hook the wrong tier. The First call on LevelDefs still throws if no level has tier B, which is the same as today. The ladder and PvP flags are plain equality checks, so a wrong mapping fails quietly rather than loudly. Any other files that still use the old member names need the same treatment, and I still need to look at those.

Tests should pin a few things. A ladder level sets IsLadder, and a PvP level sets PVP. Opening a cup in tier A or B triggers the matching stats call. The first tier-B level redirects to the tutorial until the flag is passed. A level with pending start-event messages queues them with PreBattle and GameResultNone and does not start the fight. The debug win and lose paths send GameResultWin and GameResultLoose, and energy is spent as EnergyTypeStandard.